The bit-based memory capacity unit classes, such as Megabit, Kilobit, Gigabit, Terabit and Gibibit, rely on bare names like MemoryCapacity and GetString that only resolve through static imports. That is fragile: any new member with the same name can silently change what they bind to, or break the build. These references should be explicit, with identical runtime behaviour.

Each unit class imports ResourceManager and Dimension statically. It then writes MemoryCapacity bare in both Id and the Dimension override, and calls GetString bare in the display-designator method. The class also has a property named Dimension of type Dimension, so resolving a bare name depends on the compiler's member-lookup rules and on what each static import exposes. Probably something nearby now introduces a conflicting GetString or MemoryCapacity, for example a base-class member or another type, so the short forms are ambiguous or bind to the wrong thing. I won't rely on that, though. I'll qualify the names: Dimension.MemoryCapacity for the enum value and ResourceManager.GetString for the lookups. I'll drop the ResourceManager static import, since nothing in these classes needs it any more. I'll leave the Dimension static import alone, because other code in the files may still use it and removing it isn't required for this change.

The behaviour must stay exactly the same. The resource keys don't change, and the null-culture branch still falls back to DimPreferences.ActualCurrentCulture rather than the thread culture. The UnitId values stay as they are: 6 for Megabit, 3 for Kilobit, and so on. The same edit belongs in every sibling unit file that uses this pattern, probably the byte and binary units as well. A test should pin each unit's Id dimension and Dimension property to MemoryCapacity, and check that the display designator returns the expected resource string for both a null culture and an explicit one.